When the application exits or the system shuts down while the table dialog is open, the dialog's closing handler cancels the close, which can block exit or shutdown. Non-user closes should go through, while still recording the table as showing so it reappears next time.

In the form's closing handler, the dialog first saves its position into ItiRegistry.AutoValue.TableDialogPosition. For any CloseReason other than UserClosing, it then sets TableDialogShowed to 1 and sets e.Cancel to true. Recording the flag is right, because the window was open when the app went down. Cancelling is the bug. An application exit or Windows shutdown reaches this form, and the form refuses to close, so the process or the session hangs behind it. The fix is to leave TableDialogShowed = 1 as it is and set e.Cancel to false before returning. I could simply not touch e.Cancel, but setting it to false explicitly makes the intent plain. It also overrides any cancel value left by earlier handlers, which is probably what we want here.

The later branch also needs a clearer comment. The flag stays 1 on a UserClosing only when ItiApp.IsUserInteractive is set, which a page switch does so the next page shows the window again. In every other case it is cleared. That logic stays the same.

A test should close the form with CloseReason.ApplicationExitCall or WindowsShutDown and assert that e.Cancel is false and TableDialogShowed is 1. A second test should do a UserClosing with IsUserInteractive set and with it unset, and assert the flag is 1 and then cleared.